On the abilities character-creation screen, clicking a row's minus or plus button changes whichever ability is currently selected instead of the ability on that row. Clicking a row's buttons should always adjust that row's ability, so point spending matches what the player clicked.

Right now each row in Rows wires its MINUS_BTN and PLUS_BTN to Change(false) and Change(true), and those closures never reference the row's ability. Change therefore acts on the current selection, which only matches the clicked row if the player happened to hover or click that row's POINTS_BTN first. Only the points buttons take focus, so selection can easily sit on a different ability than the plus/minus button under the cursor.

For minus, I select the row's ability and then call Change(false), reusing the existing path. For plus, I route through a Raise(ability) helper rather than inlining Select plus Change(true). I still need to check that Raise exists in this file, selects the ability, and then increases it. A test should click one row's plus and minus while another ability is selected, and confirm that only the clicked ability's value changes and that the selection moves to it.